Restarting a challenge after a loss makes every challenge script run its callbacks twice, because each start adds the scripts to the challenge's script list again. A restarted fight should behave like a fresh one, with each script registered and called once.

Today both start paths in Challenge loop over GetComponents<ChallengeScript>(), call Initialize(this) on each one, and append it to ChallengeScripts. That list is never cleared, so a restart adds the same components again. ChallengeStarted(isRestart) then fires once per entry, and any later event broadcast through the list reaches each script more than once. The existing comment already describes this bug.

I could clear ChallengeScripts before the loop. But I can't be sure nothing else adds to that list, so clearing might drop entries that belong there. Adding a script only when it is not already in the list is the smaller change, and it works for a first start and a restart alike. Initialize still runs on every start, which is what a restart needs. Both start methods need this guard, and the comment should state the new behaviour. A test should lose a fight, press the restart button, and check three things: the challenge is started again, hitpoints are reset, and ChallengeScripts still holds the same count as before, each script once.